The attachment-format enum's PDF value is being renamed to PascalCase, matching the project's naming convention. The dossier mailing path still defaults to the old name and no longer builds. Mailing a dossier without an explicit format must still attach documents as PDF.

SendEmailToExternalRecipients takes a defaultAttachmentFormat parameter whose default is DocumentAttachmentFormat.PDF. Its comment says it uses the mail server type from the mail queue settings and that the attachment format defaults to PDF. Once the enum member is renamed, that default refers to a member that no longer exists. SendToExternalReceivers, which it probably calls, has the same default, and its convert-to-PDF check also compares against PDF. All of these need to move to the new name. PDFSigned is not part of this rename and stays as it is.

I could keep an obsolete alias member with the old name. That would give the enum two names for one value, which makes ToString and serialization ambiguous, so I point callers at the new name instead. Rows that store the format numerically are probably unaffected, as long as the underlying value does not change. I still need to check whether the format is serialized anywhere by name, for example into JSON or settings, because those places would break. A test should pin that calling the method without a format still produces PDF attachments.